Refreshing the colour task panes only works as one loop over every open pane, with the per-pane steps written inline. The same steps, optionally setting the palette object and then refreshing with or without force, should be reusable for a single pane, and behaviour must not change.

Today the routine optionally saves `_palette`, then loops over `_customTaskPanes.Values`. Inside the loop it casts each pane's `ContentControl` to `ColorControl`, calls `SetPaletteObject` when `setPalette` is true, and then calls `RefreshPalette(_palette, force)`. Each pane's work sits in a Try block that logs failures through `CommonBL.SaveLog` as an ERROR under `LogType.ColorTools`. Because these three steps live inside the loop body, any other place that wants to refresh one pane would have to copy them.

I'll move them into a private helper that takes a `NetOffice.OfficeApi._CustomTaskPane` plus the two flags, and call it from the loop. I'm deliberately leaving the Try/Catch in the loop, not in the helper, so a failing pane is still logged and the remaining panes still refresh. That matters in particular for an `InvalidCastException` when the content isn't a `ColorControl`. Any future caller of the helper has to handle exceptions itself.

A test should check three things for the all-panes refresh:
- `SetPaletteObject` runs only when `setPalette` is true.
- `force` is passed through unchanged.
- One broken pane is logged without stopping the others.